Player input from the client never reaches the server. Fire input, fire direction, movement direction and the move-input flag, weapon selection, skill casts and the client's move history are all meant to go from the owning client to the server as network commands. At the moment, calling the `Cmd…` methods directly does not put anything on the wire. The server therefore never sees what the player does, and authoritative movement, shooting and skills fall apart. Each of these calls should really be serialized and sent as a command from the client. The same problem affects in-game messages and respawn/character-switch requests.

Right now the control aspect calls its `[Command]` methods directly. Examples are `CmdSetFireInput` from the joystick down/up handlers, `CmdSyncMovementDirection` from both the per-frame timeout path and the stop handler, `CmdSyncSelectedWeapon` after a gun is picked, `CmdCastSkill` with the config number and serialized dictionary, and `CmdClientMoveHistory` with the first history buffer entry. Nothing in this class turns those calls into network messages. They probably just run the method body locally on the client, so the server never hears about the input.

I will give each command an explicit client-side sender named `CallCmd…`, and point every call site at it. The body of each sender is the same. It bails out with a `Debug.LogError` of the form "Command function X called on server." when `NetworkClient.active` is false. Otherwise it builds a `NetworkWriter` and writes a zero short placeholder, then the message type 5, then the packed command hash, then this object's `netId`, then the arguments in declaration order. It finishes with `SendCommandInternal` on channel 0 with the command's name. The hashes are held in static `kCmd…` fields. A static constructor registers the behaviour with `NetworkCRC` so the CRC check between client and server covers it.

I am writing these out by hand rather than trying to make the direct `Cmd…` calls work some other way. The rest of the project is getting the same treatment. The in-game messages aspect gets a sender for `CmdSendMessageToServer`. The respawn aspect gets senders for `CmdChangeCharacter` and `CmdRespawnUserByMoney`, plus RPC invokers. Health, face direction, skills and bonus messages get RPC invokers registered through `RegisterRpcDelegate`. Matching that pattern keeps all networked aspects consistent and easy to audit.

Argument encoding needs care, because the server side must read exactly what is written:
- The `byte` gun index goes out as a packed uint.
- The compressed movement direction is an `int` cast to uint before packing, so a negative encoding becomes a large unsigned value and the reader must cast back the same way.
- Skill data uses `WriteBytesFull`, so a length prefix goes with it.
- Vectors and the timestamp floats are written raw.

The stop path matters for ordering. The zero direction must be sent before `CmdSetMoveInput(false)` so the halt lands first. Keeping the call order unchanged and sending both on the same channel 0 should preserve that.

This static constructor only registers the behaviour with `NetworkCRC`. It registers no command delegates. I still need to check how the server side dispatches these hashes back into the `Cmd…` bodies. The hash values must also match whatever the server uses to look them up, or commands will arrive and be dropped. The respawn aspect's static constructor needs a look too, to confirm it registers its RPC delegates like the other aspects do.

A test should pin down the exact byte layout for each sender: header, hash, `netId` and arguments in order. It should then round-trip the result through a `NetworkReader`, especially the negative direction int, the byte index and the full byte array. It should confirm that calling a sender with no active client logs the error and sends nothing. It should also check that stopping movement emits the zero-direction command before the move-input-false command.